The incremental hierarchic layout stages accept only a HierarchicGraph. Callers holding a plain LayoutGraph cannot drive the layout or its phases, such as layering, row assignment, coordinate assignment and edge reversal. These entry points should accept a LayoutGraph, so the pipeline works on any layout graph.

In this file, DoLayout and AssignRowIndices take a HierarchicGraph. Their bodies appear to use only members that a general layout graph offers. AssignRowIndices asks PartitionGrid.HasGroupedPartitions for the graph and calls GetDataProvider with PartitionGrid.PartitionCellDpKey. The other layout stages this class hands the graph to, such as the layerers, layer-coordinate assigners, distance and spacing calculators and the edge reverser, declare the same narrow parameter type. Changing the signature here alone would leave the calls unable to compile. So I widen the parameter to LayoutGraph across all of them together, rather than adding overloads or downcasting.

DoLayout is an override, so the base declaration has to change in the same step, and so does every interface these stages implement. I still need to check each body for calls that exist only on HierarchicGraph, such as the unclear graph.ekaggqcndrslh() in one layerer. The null guard in DoLayout stays as it is. A test should run the layout on a plain LayoutGraph with grouped partitions and confirm that row indices and layers come out as they did before.